The desktop window's main menu gives no way to find out which version is installed, so when a user reports a problem nobody can easily tell what build they are running. The menu needs a Help entry with an "About" window that shows the installed version of the desktop. It should be reachable at all times, including before any repository has been opened, because that is exactly when someone may need to check the version.

The routine that builds the main menu adds one dropdown per group, and then stops early with a Return when _Repo is Nothing. Only after that guard does it add the "Ver" menu, whose two entries switch between the catalogue view and the applications view and are checked according to _VisionAbierta. Because of that early Return, anything appended after "Ver" would vanish whenever no repository is loaded. So the first step is to turn the guard into an If _Repo IsNot Nothing block that wraps only the "Ver" construction, and the routine carries on past it.

After that block I add an "Ayuda" menu with a single "Acerca de" item. It uses the My.Resources.About24 icon, which I have to confirm exists in the resources or add, and its handler is AcercaDe. The handler opens FrmAcercaDe modally inside a Using block so the form is disposed when it closes. I pass it _Repo, the assembly of frmDesktop, and VersionDeployment set from Deployment.ApplicationVersion. FrmAcercaDe must accept that constructor and expose that property, so it probably needs creating or extending. _Repo may be Nothing when the dialog opens, and the form has to tolerate that. Deployment.ApplicationVersion also needs checking: under ClickOnce deployment it gives the published version, but outside a network-deployed run it may throw, for example when launched from the IDE.

A test should pin down two things. "Ayuda" appears whether or not a repository is open. "Ver" still appears only when _Repo is set, with the correct entry checked.